When a goods-issue form with nothing selected is posted to the storage-unit route (api/GI/WithSU/{id}/true), the behaviour is not pinned down. The response should be OK and contain just the form's first line, item GI-I1, with quantity zero, so clients can rely on it.

Only a test is being added, and no other code file changes with it. The route's handler needs a look, but the expected behaviour is clear: an empty form posted with the trailing true flag should not be rejected. It should return a single container for the first line, carrying ItemCode GI-I1 and Quantity 0. The neighbouring test about over-issuing a batch covers the refusal path. An empty selection is the opposite edge and deserves its own guard, so a later change doesn't drop the line or turn the call into an error.

The test reuses the GoodsIssueStock setup and the Send and Form helpers, here Form(2), which probably builds the form without selections. It asserts a 200 status. It then parses Containers, reads each container's Properties, and picks out the ItemCode and Quantity values by Name. Joining them as "code|quantity" and comparing against an exact one-element array pins three things at once: exactly one line comes back, it is the first item, and its quantity is zero.